Every test method in the game's journey tests begins with a "J" number, such as J02_MainMenu_… or J29_StorageError_…. These numbers carry no meaning in the code. They clutter test runner output, and they fall out of order once tests are spread across several classes. Each name already describes the behaviour it checks, so the numbers only add noise and a numbering scheme someone has to maintain. The tests should be named by the behaviour alone, consistently across all the test classes, while keeping exactly what each test checks.

The tests in TitleTests, and in the other classes of the test project, are named with a sequence prefix followed by a behaviour description. Examples are J05_Continue_LoadsTheChosenSlotFromTheTitle and J30_MusicAndSound_TheLevelSongPlaysAndQueuedSoundsAreSpent. The rest of each name already says what the test covers. The prefixes are scattered across classes: TitleTests holds J02, J05 through J08, J29 and J30, while neighbouring classes hold J01, J03 and J04, and the movement, inventory and NPC tests hold other ranges. Reading a test list sorted by class shows gaps and jumps, and any new test forces a decision about which number to give it. The number is therefore a maintenance cost with no payoff.

I am dropping the J-number prefix and keeping the rest of each name unchanged, so the behaviour part stays the same and anyone searching for "StorageError" or "HowToPlay" still finds the test. I could renumber the tests to close the gaps or regroup them, but that keeps the same problem in a new form. Moving the ordering into trait attributes would also add machinery that nothing seems to need. xUnit does not depend on method names for ordering by default, so the rename probably does not change how the tests run. I still want to check whether any collection or test orderer keys on the prefix.

The rename has to reach every test class together so the convention stays uniform: the title flow, the NPC and quest tests, the inventory and pause tests, and the combat tests. Test bodies stay untouched. Only the method identifiers change. I also need to look for anything that refers to these names as strings, such as CI filters, docs or scripts that select tests by "J" prefix, because those would silently match nothing afterward. Verification is simple: the suite should discover the same number of tests as before, with every test passing as it did.